On the profile edit screen, tapping the country field after a failed first load fetches the list again, but if that fetch also fails, nothing happens. Also, when an operation throws, the busy spinner stays up behind the error alert. Users need feedback and a usable screen.

When the country list is missing, CountryCommand fetches it again. It opens the picker only when the result succeeds. A failed result falls through without any message, so the tap looks dead. I'll add an else branch that pushes an AlertPop_Up with AppResources.Alert and res.ErrorMessage. This matches how the registration and device screens now report a failed call. Leaving the list null means the next tap simply tries again.

In the later try/catch, probably the profile update path, the catch shows ex.Message but never clears IsBusy. The ActivityIndicator therefore stays visible after the alert is dismissed. I'll set IsBusy to false in the catch before pushing the alert. A finally block would also work, but it could clear the flag too early around the other popups in that block, so I'll keep the change local.

Tests should check that tapping the country field with the backend down shows an alert and that a later tap opens the picker. They should also check that no ActivityIndicator remains after a failed UpdateProfile alert is closed.